AcquiredRemoteLock, the client-side holder of a remote reader/writer lock, still talks to its lock server through the old lifetime-manager type and its old method names. The lifetime manager is being brought under RemoteReaderWriterLock with a cleaner API, matching what the remote-resource code is getting. The lock wrapper needs to follow so the project keeps building and both remote-ownership paths stay consistent.

Today AcquiredRemoteLock keeps a LockLifetimeManager plus the lock id. It builds a keep-alive LockReleaseDelegate bound to NotifyAlive. When it tries to take the lock it calls AcquireLock(lockId), which returns -1 if the lock was not granted, and only then calls RegisterKeepAlive. On release it calls ReleaseLock(lockId, lifetimeManagerId) inside a try/catch. The manager now lives as a nested type, RemoteReaderWriterLock.RemoteLockLifetimeManager, with KeepAlive, TakeOwnership and Release in place of those methods. AcquiredRemoteResource is moving to RemoteResourceBase.RemoteResourceLifetimeManager with the same KeepAlive and TakeOwnership names, so I keep the lock side in step with it rather than adding an adapter or keeping aliases on the old type.

The behaviour must not change. The field and constructor parameter take the nested type, and lifetimeManagerId still starts at -1. TakeOwnership keeps the -1 "not granted" meaning, and only then is RegisterKeepAlive called. Release stays inside the existing try/catch. KeepAlive must match the LockReleaseDelegate signature, which I should check. Tests should confirm that a refused acquire leaves the id at -1 with no keep-alive registered, that a granted one registers the keep-alive, and that release passes both ids through.